The text screen that the scene harness prints for a player falls short in three ways. It prints texts that the game's animations would hide: the hidden-theme content in the dialog and the "awesome" text on the level-end panel. It does not show how far the current round has come, meaning which letters of the round's words are found or bought as hints. It also does not mark which board tiles are lit. Someone playing through text cannot tell what is really on screen. The printout should match what a player sees, and the existing board-only checks should keep working.

Today Run steps frames and, after each one, applies the end state of the Animator states the scripts wait on. It moves the praise sprite, the dialog and the help panel, but it never hides or shows any text. Screen walks the canvas and prints every active Text that has content. It then prints the board as name=character pairs. Because the Animator controllers don't ship, nothing ever hides HiddenView_content or AwesomeText, so both show up in the printout whether the game means them to or not.

To hide them I need to follow what those states do. For the dialog, the states starting with "Dlg" end in a number, and per the theme numbering the hidden-theme states are 5 to 8. So I turn on HiddenView_content when the state's last character is at least '5'. For the level-end panel, states starting with "LevelPanelGoin" cover the unlock variants. AwesomeText shows on the plain "LevelPanelGoin" and on the ones ending in 4 or 5. The obvious tool would be SetActive(false), but the scripts look these objects up with GameObject.Find, which skips inactive objects. So I turn off the Text component instead and leave the GameObject alone. Texts then has to skip disabled Text components as well as inactive objects. I should still check that HiddenView_content is always active whenever a Dlg state runs, because Find would return null otherwise. I also need to confirm that Menu.LevelEndPanel always has an Animator, since unlike the help panel I don't guard it.

For the round's progress I add a slots line, printed only while the menu panel is hidden. The words come from Game.input_data.matchingData at Menu.Round_num, split on commas. ElementAtOrDefault returns null when the round index runs past the list, and in that case I print no line rather than throw. The slot index counts up across all the words, not within each word, which matches how GuessWordN and HintN are numbered under Game.Hint_Pan. A found tile shows its letter in upper case. A bought hint shows its letter in lower case. An empty slot shows an underscore. If both a found tile and a hint exist for a slot, the found one wins. The letter comes from the sprite name of the tile's first child's Image, which has the form C_X, so I take everything after the first two characters.

For lit tiles I star a tile on the board line when its second child, the highlight, is active, or when its background sprite is named tile1. The sprite can be null, so I check it before reading its name.

The stars would break Play.Board, which the existing checks compare against the board as the example prints it. So Play.Board has to strip the stars, and its summary should say so. Callers that want to see lit tiles can read Screen directly.

Tests should cover several cases. The dialog in a low-numbered theme state leaves HiddenView_content out of the printout, and a state numbered 5 or above includes it. AwesomeText appears only for the listed panel states. The slots line shows underscores at the start of a round, a lower-case letter after a hint is bought, and upper case once the word is found, with spaces between words. A selected tile carries a star on Screen's board line but not on Play.Board. GameObject.Find must still locate a hidden text.